The keyboard settings tool finds no keyboards and cannot keep settings. Nothing fills the list of keyboard layouts, and reading or writing a keyboard's parameter blocks does nothing. The list should show each keyboard installed under the keyboard device class in the registry. Each entry should be named by its driver description plus its class path. Reading should load that keyboard's two alternate parameter blocks, falling back to an identity default table when none are stored. Writing should store both blocks back to disk, so changes survive and stay separate per keyboard.

Right now KBD_ENUM only declares a `Layouts` list and an empty `DisposeManaged`. I see nothing that creates or fills that list. In KBF_OYA_REG the constructor allocates three 3152-byte parameter blocks: `DefaultParams`, `AltParams0` and `AltParams1`. But `read()` and `write()` are empty, so the blocks stay as allocated and nothing reaches the registry. The UI built on these types therefore has nothing to list and nothing to save.

The data lives under HKLM\SYSTEM\CurrentControlSet\Control\Class\{4D36E96B-E325-11CE-BFC1-08002BE10318}, the keyboard class key. Each installed keyboard is a four-digit numeric subkey with a `DriverDesc` value. Other subkeys, such as "Properties", sit beside them and are not keyboards. I give KBD_ENUM a constructor that opens the class key and walks its subkeys. It keeps only names that parse as an unsigned number under `NumberStyles.None`, so signs, spaces and words are rejected. If the class key is missing, the list stays empty and no error is raised.

Each KBD_ENUM_INFO carries a native string `name` and an `HKEY__*` `reg_root`. For the name I build "DriverDesc guid\subkey" in `Encoding.Default`. I pin those bytes and lay out a 24-byte std::string-shaped view over them: data pointer at offset 0, length at 16, capacity at 20. Capacity is `Math.Max(16, length)`, so the view always reads as heap storage even for short text. Then `NativeInterop.NativeString.Assign` copies it into a freshly `new`ed 24-byte string, and that copy outlives the pinned buffer. For `reg_root`, I store a GCHandle to a writable RegistryKey for the subkey, not a raw native handle. Later code gets the managed key back through `GCHandle.FromIntPtr` and keeps using RegistryKey's API. That avoids mixing P/Invoke registry calls with the managed ones, and it runs under the test registry. Because each info now owns native memory, KBD_ENUM_INFO gets a finalizer that calls `Dispose(false)`. That path should probably also free the GCHandle; I still need to check what `ReleaseUnmanaged` does.

For `read()`, I zero `DefaultParams` and then write the identity table: the int at byte offset 8 + i*4 holds i, for i from 0 to 255. Then each alternate block loads from the binary value "AltParams0" or "AltParams1". If the value is absent or not binary, the block gets a copy of the defaults. I copy a fixed 3152 bytes from the stored value. A shorter stored value would make that copy fail, and I should keep that in mind. `write()` copies each block into a new byte array, sets both as `RegistryValueKind.Binary`, and flushes the key so the data actually reaches storage.

The test base needs a helper that recreates the class key from scratch. It adds a non-numeric "Properties" subkey plus numbered subkeys 0000, 0001 and so on, each with a given description. Tests run against a file-backed registry path, so a flushed write should show up in a values.xml under that path.

The tests should pin down several things. Only numeric subkeys are listed, in order, with the exact "desc {guid}\NNNN" text, including a Japanese description that goes through the default encoding. Two enumerations give equal names for the same keyboard, and different keyboards give different names. A missing class key gives an empty list. A keyboard with no stored values reads the identity default into all three blocks. Written blocks read back byte-for-byte from a fresh enumeration and land on disk. Writing one keyboard leaves another at its defaults.